When a quiz question has an answer that isn't stored as plain text, such as a number, the answer buttons can fail to fill in and the quiz setup stops partway. Every answer should appear with its letter label, whatever form it is stored in.

The loop over currentAnswers writes up to six labels, Answer1 through Answer6, each with a letter prefix from "A: " to "F: ". Each element is explicitly cast with (string) first. If the collection holds objects, which is probably the case, any element that is not actually a string makes that cast throw. The loop then aborts, later labels keep stale text, and the currentAnswers.Count < 3 handling after it never runs. The cast is not needed, because adding a value to a string literal already calls its ToString.

I could instead convert every answer to a string where the collection is filled, but that touches loading code that still needs a look. Removing the cast here fixes the display on its own. A null element just produces the bare prefix, as it already did with the cast. A test should check that a numeric answer shows as "A: " followed by the number, and that a mix of answer types fills every label up to the answer count.